Several certificate helpers misbehave. Asking whether a key is exportable for a thumbprint that matches no certificate fails instead of answering no. The exception for an unsupported store name has its message and parameter name the wrong way round. Moving a self-signed certificate into ROOT writes its private key to a fixed file in the temp folder with no password, where other users and concurrent calls can reach it. The hex string built from a hash drops leading zeros, so its length varies. Each should give a correct, predictable result.

Today the exportability check calls FindCertByHash and passes selectedCert straight to GetPrivateKeyAsync. When no certificate matches, selectedCert is probably null, so the call fails instead of answering. I want a missing certificate to answer false, and I keep the existing finally block so the store is still closed. The store-name guard calls ArgumentException with its arguments reversed, so the message reads "storeName" and the parameter name is the sentence. I swap them to fit the (message, paramName) constructor. In the hash-to-hex routine, "{0:X}" writes 0x0A as "A", so I use "{0:X2}" to always get two digits per byte, and I remove the comment about the unpadded form.

The ROOT move exports the certificate to Path.GetTempPath() plus "selfsigned.pfx" with a null password, then imports it with CapiCert.ImportPfxIntoLocalMachineStore. A fixed name means two calls at once overwrite each other's file, and any process that can read the temp folder can read the key while the file exists. Deleting a stale file first would not stop the race between concurrent calls. So I take a fresh name from Path.GetTempFileName() and protect the export with a random password from a new GUID, passing the same password to the import. The finally block still deletes the file on success or failure, and I adjust its comment. GetTempFileName creates an empty file, so I still need to check that ExportCertToFile overwrites an existing file rather than failing.

Tests should pin down that an unknown thumbprint returns false rather than throwing, that an unsupported store raises ArgumentException with ParamName "storeName", that a hash with small byte values formats to exactly two characters per byte, and that no temporary PFX is left behind after a ROOT move, including one that fails.